The test setup advances the engine clock by exactly 30 s to let AppInfo's cached answers about installed apps expire. When float rounding lands the clock at or just under the expiry point, the cache can still be live, so tests start with stale install state. I want setup to reliably start from expired caches.

EngineTest's constructor resets EngineHost, sets the resolution, and runs one 30 s frame so that AppInfo's cached answers about installed apps expire, as on a fresh start of the game. The expiry window is probably 30 s too, so the frame lands right on the boundary. Whether the cache counts as expired then depends on whether the comparison is strict, and on how the float clock rounds an exact 30. I would rather not depend on either. Running 31 s gives a clear margin without touching AppInfo's expiry logic, and the comment above the class needs to say 31 s to match.

The same boundary problem shows up in AppInfoTests. The step after 29 s should become 1.5 s so it clearly passes 30 s. The 30 s wait before the advert-card check should become 31 s. The 29 s case should still assert that the app is not yet installed, which keeps the check that the cache really holds.